In the logging handler, the private field that holds the delegate producing the logger name is called `_loggerName`. That reads like a stored name, not a function that builds one. It hides that every use calls out to produce a name, and it does not match the constructor parameter `loggerNameCreator`. Rename the field so the code says what it holds, with no change in behaviour.

The field `_loggerName` is a `Func<string>`. It is assigned from the constructor argument `loggerNameCreator`. Its one visible use is inside `CreateLogger`, where it is invoked to get the name passed to `LogManager.GetLogger`. Because the field sounds like a plain string, the call `_loggerName()` looks odd at the call site. A reader might also think the name is fixed at construction, when really it is computed when the lazy `NLogger` is first resolved. I'm renaming the field to `_loggerNameCreator` so it matches the parameter. That makes the constructor assignment read symmetrically and shows that the value is a factory.

The other option would be to call the delegate once in the constructor and store a real string. That would change when the name is computed, and `CreateLogger` runs lazily on purpose, so I keep the delegate. The field is private and readonly, so the rename stays within the class. I still need to search the rest of the class for any other references beyond the declaration, the constructor and `CreateLogger`. No new test is needed. The existing tests that check logger names should pass unchanged.